The project structure screen can only remove project products entirely. Users also need to delete just the library product a project product holds, while keeping the project product and its tag in the structure. Both operations should be reachable through a service the screen can resolve.

ProgressService already has a RemoveProducts that takes concrete ProjectProduct objects and calls Delete on each one. The screen, though, works with IProjectProduct through the interface layer, so it has no way in. I'll make ProgressService implement a product-catalog interface in the ProductStructure service namespace. It exposes ProgressController, RemoveProducts and a delete of only the held product. I'll bind that interface to ProgressService in LoadServices, next to IProjectProductService. I'm implementing RemoveProducts explicitly so the existing public signature stays as it is. The explicit version just casts to ProjectProduct and forwards.

For the new operation, I take InstanceProduct, set the property to null, and then delete the instance. Clearing the reference before Delete probably keeps the project product from pointing at a deleted object. For a project product with no instance, only the Delete is skipped via the null check. Both methods call ToList first, so the input isn't iterated while it changes. A test should check that the project product and its tag survive, and that the former instance is deleted.